In the voucher (bono) lookup of the payment-forms code, the DataTable that holds the result of the voucher query is called dt1. That name says nothing about its contents, and the nested validation block reads it many times. It is hard to tell at a glance which table supplies the status, date-range and balance fields. Sibling variables elsewhere in the module have the same generic numbered names. The voucher result should get a name that says what it holds, and the voucher flow should behave exactly as it does today.

This code handles a voucher code entered as two parts split on '-'. It calls sacarbono(cod1, cod2) on a ServiceSoapClient. For orders (sd_esPedido), the client's endpoint is first pointed at WS_Credito on sd_ipServidorF. Otherwise it uses the configured endpoint. The result goes into a DataTable named dt1. After a null and empty-row check, the code tests both estado and estado1 against "ACTIVO", then checks that today lies within fecha_desde..fecha_hasta inclusive, then that saldo_bono is greater than zero. On success it fills the name, value, maneja_saldo, balance and date text boxes and enables the payment buttons. On a status failure it calls borrarBono and shows "El BONO se encuentra: " followed by the failing status.

The behaviour is fine. The problem is readability. dt1 is referenced from the declaration, both assignment branches, the guard and every field read inside the nested ifs, and again in the two status error messages. With a numbered name, a reader has to scroll back to learn that it holds the voucher row and not some other table. The same pattern shows up in neighbouring code: valor2 in the credit-limit check and in the prize total, and dt2 for the filtered convenio payment forms. So I am treating this as a module-wide naming pass rather than a single local rename.

I am renaming dt1 to dtBono here, and I am changing nothing else. I considered also merging the two nearly identical branches that create wsTemp, or pulling the row into a local DataRow. Both are reasonable, but they change structure and would widen a rename into a refactor. Reviewers could no longer check the work by confirming that every old occurrence maps to the new name. The same goes for the other files: valor2 becomes valorSolicitado where it holds the requested credit compared against creditodispo, and valorPremio where it holds each prize's VTOTAL. dt2 becomes dtFormasPagoConvenio, including at its use in bloquearformas.

Each variable is a method-local, so the scope is small. I need to catch every reference, including those inside the MessageBox strings for the estado and estado1 failures, or the code will not compile. I should also make sure no other local in the same scope is already named dtBono or valorPremio. The compiler would report a clash, but it is worth checking before I start. The column names passed to Rows[0][...] are string keys and stay exactly as they are. The messages shown to the user do not change.

Beyond these, other numbered locals across the module probably deserve the same treatment. Each needs a look at its use to pick an accurate name. For example, valor2 means different things in the credit check and in the prize loop, so one shared replacement name would be wrong.

Since the change should not alter behaviour, testing means confirming that nothing moved. A voucher with both statuses ACTIVO, today within the inclusive date range and a positive saldo_bono should still fill the fields and enable btnPagarNC. A voucher whose estado1 is not ACTIVO should still clear the fields and show that status. The order path should still reach the WS_Credito endpoint. In the other files, a requested amount above the available credit should still return the over-limit message when not EsCalravex, and the prize total should still add up and round as before.